Throughout the generated visualization element code, "this member has not been set" is expressed by comparing against, or initializing from, a shared value reached through `Visuelembase.E.yd`. The name says nothing about its meaning, so checks like the animation-source tests in the checksum code, the text-substitution branch and the update-rectangle handling are hard to read and easy to get wrong. The codebase should refer to this "no object" value through a clearly named shared constant. Every reference check, cast and initial field value must keep exactly the same behaviour as today.

In `Cvr`, the checksum routine starts `ret` at 0. It folds in the checksum of `cvs`, `cvt`, `bxl` and `bxg` through `VisuFctAddChecksum`, but only for those that differ from `Visuelembase.E.yd`. A later branch tests `cvs` and `cvt` together with a non-short-circuit `&` before it reads `cvt.de`. The parameter-substitution path only runs when `bxg` differs from that value. The update-rectangle code only replaces and possibly invalidates the stored rectangle when `abUpdateRects.ce` differs from it. So `E.yd` is the project's "unset" marker, but nothing in its name says so. The comments around these checks have to explain it each time.

I want each of these sites to point at `Visuelembase.Constants2.NullObject` instead. I could replace the comparisons with a literal `null`, or wrap them in helper predicates. But the same value is also assigned in many `__init` methods and cast to several different array types, such as `MeterSegment[]`, `Lkv[]`, `Ngo[]` and `Lng[]`. Elsewhere it is compared with `ReferenceEquals`. I am not certain it is really null. Switching to a literal could quietly change which branches run, so I keep the reference semantics and change only the name used to reach the value. `NullObject` has to be the same single object that the initializers store. Otherwise a field set to one value and compared against another would read as "set", and code like the `cvt.de` access would run on a placeholder.

Because of that, every producer and every consumer has to move together. That covers `Cvr` here and the other element classes: meter, alarm, trace, xy-chart, text editor, win controls, date/time, and the plug-in loader in visuelembase. I still need to search the whole project for leftover `E.yd` uses. Any one left behind would probably keep working only as long as both names resolve to the same object. Several comments still say "differs from E.yd" or "equals E.yd" and need a look so they describe the new name. The `&` in the combined check stays as it is, since both operands remain plain reference comparisons.

A test should build a fresh `Cvr` whose animation sources are unset. It should confirm that the checksum equals the value computed before the rename, and that setting one source changes it. It should also check that fields initialized in the `__init` methods still compare equal to the sentinel, and that the array casts do not throw. Finally, the update-rectangle path with and without a stored `ce` should keep its current invalidation behaviour.